An area item wrapper keeps the caption it had when it was stored, even after the cube's own caption for that hierarchy, level or named set changes. Wrappers should be able to take the current caption from the cube when the cube still has the object, and otherwise keep the caption they have.

The base AreaItemWrapper stores a Caption and an AreaItemType and nothing else. It has no idea which cube object it stands for. So a caption read back from a stored layout stays as it was, even when the cube now calls that hierarchy, level or named set something else. I want one public SyncCaption(CubeDefInfo) on the base. It asks a protected virtual FindInfo for the matching InfoBase and copies that object's Caption only when something is found. The base FindInfo returns null, so KPI items and other kinds keep their caption untouched. This is better than having each caller switch on AreaItemType, because every subclass already knows its own key: UniqueName, HierarchyUniqueName or Name.

I also have to cover the edge cases. A null cube, a lookup that finds nothing, and a level whose hierarchy is missing all leave the caption alone. Hierarchy, level and named-set wrappers override FindInfo and also get constructors that take an info object. A test should check that the caption updates on a match, stays the same with no match, and stays the same when the cube is null.